User-agent setup calls the native command executor through static members. That blocks swapping in a different executor, such as a fake in tests or an alternative backend. The user-agent code should go through a single shared executor instance. Behaviour stays as it is: read the native user agent, append the suffix, write it back.

SetupUserAgent asks NativeCommandExecutor for the user-agent size and returns if it is zero or less. It then fills a StringBuilder sized size + 2, stops if that comes back empty, appends the suffix and passes the result back with SetUserAgent. All three calls go to static members, so this page is tied to one hard-wired native implementation. That leaves no seam for replacing the executor. I am moving the executor to a singleton reached through an Instance property and routing these calls through it. I prefer this to passing an executor into the page, because Instance keeps the call sites small and matches the PersistentSettings.Instance pattern the project already uses.

The control flow stays exactly the same: the same size guard, the same capacity, the same empty-length check. Probably every other caller of these members across the project needs the same switch to Instance, and that still needs a look. A test should replace the instance and check two things. First, that a non-positive size means SetUserAgent is never called. Second, that SetUserAgent receives the original agent plus the suffix, with a length that matches the string.